Every window in the game should be known by a single id. Today the battle state, the newbie guide and the embattle input code each name windows from separate id sets. The battle control window, the main battle window and the embattle main window are probably one frame under three names, and the scenario dialog and the battle result window are likewise named in more than one place. Whenever these sets drift apart, one system can open a frame that another then fails to find or close. All callers should agree on one id per window, and the existing battle, scenario, result and round behaviour must stay as it is.

The battle state class drives several windows through `App.Game.GUIFrameMgr`, always by id, and takes those ids from `GUIFrameIds`. `LaunchStartMovie` and `LaunchEndMovie` hide `BattleControlFrame` and configure `ScenarioFrame`, which `LaunchEndMovie` shows at once and the update shows after a countdown. `OnStartMovieOver` reactivates the control frame and calls "ResetBattle" on it. The end-of-fight code opens `BattleResultFrame`. The playback paths fetch the control frame to call "FinishBattle" or "ShowSkipButton". Sequence PvE opens `BattleRoundFrame`. The resume path checks `IsActive` on the control, scenario and result frames before it decides whether to reopen the control frame. Elsewhere the newbie guide uses `GUIFrameID.ScenarioDialogFrameID` and `GUIFrameID.BattleMainFrameID`, and the embattle operation uses `ESystemFrame.Embattle_Main`. These are three vocabularies for what should be one registry.

The risk is concrete. The newbie guide checks `IsActive` on its scenario id so that it can pause, and the battle state opens the scenario frame under its own id. If those two numbers ever differ, the guide stops noticing the cutscene. The same applies to the battle frame: the battle state calls "ResetBattle" and "FinishBattle" on it, and embattle code calls "CalculateMyFightCap" and "StopAllAlphaTween" on what is probably the same frame. I am moving every caller to `GameFrameID`, the one enum that `GUIFrameMgr` builds frames under. The mapping is `BattleControlFrame` to `GameFrameID.BattleFrame`, `BattleRoundFrame` to `GameFrameID.FightRoundFrame`, and `ScenarioFrame` and `BattleResultFrame` to the members of the same name.

I could leave `GUIFrameIds` in place and redefine its constants in terms of the new enum. That would be less churn, but it keeps two names for each window and leaves the next reader guessing which one is canonical. The other callers are switching directly as well: the newbie guide and the embattle operation both cast `GameFrameID` members to int. So I am doing the same here and writing `(int)GameFrameID.X` at each call site, because the manager's methods take an int.

The pairing of calls matters most. In `PlayPlayback`, the `IsActive` check and the `Active` call that follows must use the same id, or the frame could be opened twice. In the resume branch, the test for the battle frame, the tests for the scenario and result frames, and the fallback `Active` all need to agree with what `LaunchStartMovie`, `LaunchEndMovie` and the end-of-fight code opened. The `ScenarioFrame` cast in `GetFrame` relies on the new id resolving to a frame of that class, which I still need to confirm in the registry. The same goes for `FightRoundFrame.Instance.Round`, which is set just before `GameFrameID.FightRoundFrame` is activated and has to land on that instance.

Once this file and its callers no longer reference the old `GUIFrameIds`, `GUIFrameID` and `ESystemFrame` sets, I still need to search the project for any other uses of those names. Any wrapper-side code that registers views by the old numbers also needs a look, since each view asset is looked up per id. The newbie guide's `switch` on `tCurFrame.ID` has to match the battle frame's new id for the guide to keep recognising it.

A test should play a level that has both a start and an end scenario. It should confirm that the battle frame is hidden while the cutscene runs and comes back with "ResetBattle" afterwards, and that the result frame opens at the end. For sequence PvE, it should check that the round frame appears with the correct round number and that "FinishBattle" reaches the same battle frame between rounds. It should also pin down that the newbie guide's `IsActive` check on the scenario frame returns true while the battle state's cutscene is showing.